ErumpentPlayer's sequence-tracking code is hard to read. Its loop variable over the creature data keys is named `text`, which says nothing about what it holds. The event field spells out a redundant outer-class qualifier on its nested type. Both should read naturally without changing behaviour.

In updateSequenceNumber, I loop over this.video.creatureData.Data.Keys. When an entry's start matches the frame and the frame differs from lastFrame, I set currentSequenceNumber from that entry's id, invoke OnSequenceChange and break. The loop variable is called `text`. That only describes its type, so a reader has to work out that it is a dictionary key. I'm renaming it to `key`. I also want to drop the `ErumpentPlayer.` prefix on SequenceChangeEvent in the OnSequenceChange declaration, since the nested type resolves fine from inside the class. This is the same tidy-up going on in SuitcaseGlow and elsewhere: vague names like num and `what` get meaningful ones, and self-qualified nested types lose their prefix.

This is a naming change only. The condition, the break and the event invocation stay exactly as they are. In particular I'm leaving the `frame < this.lastFrame` clause alone, even though it is already covered by `this.lastFrame != frame`. Changing that logic belongs in a separate change. No callers should be affected, because the field name and type stay the same. A quick check that sequence changes still fire on matching start frames is enough.